The document list screen sets the colours of its View, Copy and Delete swipe buttons with its own hard-coded RGB values. Those values already exist separately for SmartButton's "blue", "green" and "red" colour names. The swipe buttons should take their colours from the same shared definitions as SmartButton. That way the palette is defined once, and the two places cannot drift apart when someone adjusts a tint.

Right now the activity builds three colours inline with Color.Rgb(33, 150, 243), Color.Rgb(76, 175, 80) and Color.Rgb(244, 67, 54) for the view, copy and delete swipe buttons. These are exactly the values SmartButton's colour-name switch uses for "blue", "green" and "red". I'm pulling those into static readonly fields on SmartButton: BlueTint, GreenTint and RedTint. The switch and this activity both reference them. I'm making them internal, not public. They only need to be visible within this assembly, so that's enough for now. The mapping stays the same: view is blue, copy is green, delete is red.

Once the inline colours go, this file no longer needs the Android.Graphics import. SolmeVik.Droid.Controls, which holds SmartButton, is already imported. Other call sites may still hard-code these same RGB triples. I'll check for them, but I'm not changing them blindly here. Rendering should stay exactly as it is, because the values are identical. A quick check is enough: confirm the three swipe buttons still show the same colours, and that SmartButton's named colours and its ParseColor fallback still behave as before.